When the pianoApp link is clicked, the launcher starts the plugin and exits right away. Its single-copy mutex is therefore released while the plugin is still running, so a second link starts another copy instead of reaching the running one. The protocol registration is also fragile: the command path is unquoted, so an install folder or a link argument with spaces breaks it. If the command key is missing, re-registration fails. The launcher should stay alive while the plugin runs, and re-registration should work reliably.

Right now the launch helper calls Process.Start and returns immediately. The caller then calls mutex.ReleaseMutex(), and the comment says as much: the start does not wait. As a result the mutex covers only the instant of launching, not the plugin's lifetime. I'll wait on the returned process with a null check, since Process.Start can return null, and update the comment. After that, a second link arriving while the plugin runs goes to the broadcast branch. I prefer this to having the plugin take the mutex itself, because the launcher already owns the single-copy logic.

In the registration, the command value is BaseDirectory + "Startup.exe %1" with no quotes. I'll quote both the executable and "%1". In the else branch, OpenSubKey(@"shell\open\command", true) returns null if that subkey was deleted, and SetValue then throws. CreateSubKey opens the key or makes it, which fixes that. While I'm there, I'll close the intermediate parent keys and the key that was opened read-only, since both currently leak.

The tests have to change too. They can no longer wait for the launcher to exit before the ping. Instead, they should assert that the launcher is still running while the plugin is up, and that it exits after the plugin is disposed. They should also check that the registry holds the quoted command.